When a limb's joint is restored on the runner, the wrong joint can get configured, and the saved reference can go stale for later restores. The recent vertical-movement measure also ignores the newest pair of stored Y values. Both should work reliably.

When a stored joint exists, the restore path calls ComponentCopy.CopyComponent to copy jointsStorageDict[kvp.Key] onto the limb. It then ignores the return value and looks the joint up again with GetComponent<CharacterJoint>(). If the limb holds more than one CharacterJoint, that lookup can return a different joint from the one just created. The dictionary also keeps pointing at the old source component, which has probably been removed with the previous limb by the next restore. I'll take the copy straight from CopyComponent's return, which presumably is typed as the copied component. Then I write it back into jointsStorageDict so the next restore copies from a live joint. The connectedBody and projectionAngle setup stays as it is and now applies to the right component. CopyComponent's signature still needs a check that it really returns the copy.

The recentChangeInY loop runs i up to numberOfYValuesStored - 2 exclusive and reads recentYValues[i + 1]. It therefore never adds the difference between the last two entries. Bounding it at numberOfYValuesStored - 1 covers every consecutive pair, and the highest index it reads is still in range. With fewer than two values the loop body never runs, so the total stays 0. A test should give a known Y sequence and check that the sum equals the full total of absolute consecutive differences, including the final step.